Product images, company logos and similar pictures stored as root-relative paths (starting with "/") don't appear on some platforms. The app uses them as if they were complete addresses instead of placing them under the server's base address. They should resolve to the server path everywhere.

Today `ProductImage` returns the path unchanged whenever `Uri.TryCreate(path, UriKind.Absolute, out _)` succeeds. Otherwise it joins the path to the base address after trimming leading slashes. On Unix-like runtimes, which probably includes the mobile targets, .NET accepts a path such as "/images/x.jpg" as an absolute file URI. So a root-relative path never reaches the join and the image fails to load. I want to keep the rule that absolute URIs of any scheme are used as stored, because the delivery note code says so explicitly. I won't narrow the check to http/https. Instead I'll refuse to treat anything starting with '/' as absolute before calling `TryCreate`. One edge case: a protocol-relative "//host/..." value also starts with '/', so it will now be joined to the base address rather than kept as is.

The same `TryCreate` check appears where the POS image URL, the delivery note logo and the sale return print logo are resolved. All of them need the same guard so they behave alike. Tests should pin down four cases. "/images/a.jpg" becomes the base address plus "images/a.jpg". "images/a.jpg" is joined the same way. A full https URL comes back unchanged. A blank value gives the default image. Ideally these run on a non-Windows runtime, where the original failure appears.